The Melnevel adapter's IVS overlay drawing still uses its own alarm and arrow-direction names: BasicAreaAlarm, AreaDwellAlarm, and ArrowNone, ArrowA, ArrowB and ArrowAB. The shared enums are being settled on one vocabulary used by every camera SDK. For ArrowDirectionType that is None, Left, Right and Both. The adapter needs to follow that vocabulary so it builds, and so region shapes and direction arrows look the same as in the other adapters.

Three drawing decisions in this adapter depend on enum values that are not in the shared vocabulary. The polygon-drawing code tests the region type against AlarmType.BasicAreaAlarm before its first/last-point handling on shapes with at least three points. DrawArrow returns early on ArrowDirectionType.ArrowNone, and it chooses which arrows to draw from ArrowA, ArrowB and ArrowAB. It also switches to the 5-unit inside/outside probe when the alarm type is AreaDwellAlarm. The shared ArrowDirectionType now holds None, Left, Right and Both, and None is zero, so a field left uninitialised still means no arrows. The config-parsing adapter now builds region rules as CrossRegionDetection and LeftDetection.

I map the names one for one rather than adding translation helpers, because the logic itself is correct. The area-region check becomes CrossRegionDetection. ArrowNone becomes None. ArrowA and ArrowB become Left and Right, and ArrowAB becomes Both. This matches how the other SDK's drawing code maps its first and second arrows to Left and Right. The dwell special case becomes LeftDetection, the type the other drawing code uses for its probe. The comment above that case still says loitering, and it probably deserves a look so it does not mislead. Any other code that still uses the old names will need the same renames. A test should check that None or zero draws nothing and that each direction draws the expected arrows. It should also check that a cross-region polygon with three or more points still skips the first/last-point handling.